The context class declares UserStreamUrl and SiteStreamUrl with auto-property initializers. That syntax does not compile under the older C# compiler and language version the project still has to build with. The defaults must stay the same and be applied the same way as the other endpoint URLs.

Right now UserStreamUrl and SiteStreamUrl get their default addresses from auto-property initializers placed beside the property declarations. Every other endpoint, namely BaseUrl, SearchUrl and StreamingUrl, is instead a plain property assigned in the constructor. The initializer form needs a newer language version than the project targets, so the build fails with those compilers. Raising the required language version would push that requirement onto every consumer. A cheaper fix is to turn both into ordinary get/set auto-properties and set their values in the constructor, right after StreamingUrl. That also matches the existing pattern. The URL strings stay exactly as they are.

I need to check whether other constructors exist that skip this one, for example overloads that do not chain to it. Any such path would leave the two properties null instead of defaulted. A test should construct the context and confirm UserStreamUrl and SiteStreamUrl equal their previous default values. It should also confirm that setting either property still overrides the default.